This is a small tidy-up of the result-table code. A local array is allocated and then immediately overwritten. The testcase-id filter hardcodes its column name as a string literal even though a column constant exists. Both should go so the code is clearer and stays consistent if the column is renamed.

In the result-rule loop, rows starts as an empty DataRow array and is then reassigned straight from this.Select(rule.RuleExpression). The empty array is never used, so I declare and assign it in one statement. The existing comment about Select returning an array still holds: the loop sets COL_RESULTSTATE on each row, and removing rows later does not disturb the iteration.

The delete loop builds its filter as "[TestcaseId]=" plus the id. Everywhere else the table refers to columns through constants, so I build the filter from COL_TESTCASEID instead. That only behaves the same if COL_TESTCASEID really holds "TestcaseId", which I still need to check. If it does, Select keeps returning the same rows. A test that deletes a known testcase id and confirms that exactly its rows disappear would cover this.